Adding bars through the beat picker misbehaves in two ways. If I pick at a bar's closing barline, on either side, the new bars should go after that bar, but today the pick position is ignored. If I insert bars at the very start of the piece, the new first bar has no clef, and the opening clef sits on what is now the second bar. The first bar must always open with the piece's clef. The Add Bars window should also preselect the time signature in force where the bars go.

AddBars currently assumes the caller has already folded the pick location into insertAt; the old doc comment says as much, and `loc` is otherwise unused. A Before or After pick lands on bar insertAt's closing barline, so the bars belong after that bar. I'll bump insertAt by one for those two locations inside AddBars, so every caller gets the same handling. That must happen before `appendedAtEnd` is computed, so that a pick on the last bar's barline counts as appending and hands over the closing barline. A pick LeftOfRightBarline, the default, keeps today's behaviour.

When bars go in at index 0, the old first bar moves to index noBars and keeps its clef, leaving the new bar 0 without one. In the per-bar setup loop, when b.BarNumber is 0, I'll clone that clef into b and remove it from v.Bars[noBars]. The clef in force at that point doesn't change, so I set suppressListening_Clefs around the removal to stop the key signature manager reacting to it. The move has to come before b.KeySigManager.Setup() so the new bar's setup sees the clef. I use First() because I assume the first bar always carries a clef. Separately, the Add Bars window seeds its time-signature picker from the bar at the insertion index, clamped to the last bar. Tests should cover a Before/After pick inserting after the bar, a pick on the last bar's barline appending, and an insert at 0 moving the clef.